Several helpers in the FenteVia.Tools utility class carry leftover scaffolding that makes them harder to read than they need to be. Results get assigned to a temporary local and then returned on the next line, some locals are declared long before use or start out as null, and the file-reading helper allocates a byte array only to throw it away. Please tidy these spots so each helper reads directly. The cleanup must not change behaviour for any caller: same return values, same exceptions, same encodings and culture handling. Readers of this shared utility code should be able to see at a glance what each method returns.

The shared utility methods repeat one pattern. The date-string formatter that uses DateTimeFormatInfo.InvariantInfo builds retDt and returns it. MySubString declares sRet as null at the top and fills it with the GBK decoding of newBy only at the end. The helper that turns "20160712" into "2016-07-12" builds nstrDt and returns it. delSplitFromDt declares nstrDt before the split and assigns it afterwards. None of these locals is read anywhere else, so each can be replaced by returning the expression directly. Returning directly is all that is needed here. Restructuring the methods themselves would change more than the task asks for.

The file-reading block is the only spot where the leftover does real work. It reads the FileInfo length into bytelength, allocates a byte array of that size, and then overwrites the reference with br.ReadBytes((int)fi.Length). The first buffer is never used, so it is pure waste: an allocation the size of the whole file that is immediately discarded. Assigning the result of ReadBytes directly removes that allocation. It also leaves the cast of fi.Length to int and the read itself exactly as they were. I am leaving the explicit Dispose and Close calls inside the using block alone. They are redundant, but touching them is outside this cleanup.

Edge cases have to behave as before. The date formatter returns "" for an empty input and still throws on a short string, because its Substring calls are unchanged. delSplitFromDt still throws when there are fewer than three parts. MySubString still returns "" for null before any decoding happens. No signatures change, so callers need no updates. Tests should pin down outputs for representative inputs: "20160712" in both directions, a mixed GBK string cut in MySubString, a file read that returns the exact bytes, and the exception cases. Those confirm the refactor leaves behaviour unchanged.